In the key-assignment dialog, the mouse, media, hotkey and computer tab headers are not translated when the language changes. Only the macro tab is. Also, a button that gets a macro still counts as a left-click button in KeyMain's checks, because its old function number stays set. Both should behave correctly.

SetLanAndTmage already refreshes the child setting controls and the tabMacro header from MyXml.liCurrentLan. The other four headers, tabMouse, tabMedia, tabHot and tabComputer, are never set there, so they keep whatever text they had before. I plan to give them language entries 203 through 206. The language test currently asserts Count > 202, so it should be raised to Count > 206, which proves those indices exist in the loaded language.

In the macro branch, the key gets KeyText, _commonType set to 宏功能 and the macro ID written into MacroRelationByte. FunctionID is left at its old value, and that is probably why KeyMain's check treats a macro button as a left-click button. I could make KeyMain also look at _commonType, but a macro has no function number, so the cleaner fix is to set FunctionID to -1. The property comment should then say that -1 means a macro. I still need to check that any code indexing FunctionNameListMouse by FunctionID either guards against -1 or never sees a macro key.